The COM interop declarations for the USB microphone library mark their interfaces with a raw type-library flag number, 4160, cast to a short. IAdapter3, IScanBarcode and IUSBMic all do this. Someone reading or reviewing these declarations has to decode the number by hand to see that the interfaces are dual and dispatchable, and the doc comment has to explain it. I want the attribute to say which flags it means, in the same style used across the other interop libraries. The interfaces must keep exactly the same meaning, vtable layout and DispIds.

Today each of IAdapter3, IScanBarcode and IUSBMic carries TypeLibType((System.Int16)4160). That is 0x1040, the FDispatchable (0x1000) and FDual (0x40) bits together. The IAdapter3 summary comment spells this out with "TypeLibType 4160 is FDispatchable plus FDual". The value is correct. It is just opaque, and the comment is the only thing tying the number to its meaning. The sibling interop files in ADAPTERSERVERLib and DSSHEADERCTRLLib are moving to named flags, and this file should match them.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. I will write FDual | FDispatchable in its place, which yields the same 0x1040. The generated metadata flag value is unchanged, so binding behaviour is unchanged. A hex literal would only move the puzzle elsewhere, so I will not use one. A local constant would be one more thing to name and keep in sync, so I will not add one either. The comment on IAdapter3 then drops the literal 4160 and simply says the attribute is FDispatchable plus FDual. The warning about declaration order fixing vtable slots stays as it is. I am only touching attributes, so members, DispIds and declaration order stay untouched, and that is the part that actually matters for early-bound calls.

I need to check the rest of this file for other numeric TypeLibType or ClassInterface casts that should get the same treatment, as the DSSHEADERCTRLLib file did with FCanCreate and ClassInterfaceType.None. A useful test would reflect over these interfaces and assert that the TypeLibTypeAttribute value equals FDual | FDispatchable, that is, 4160. That pins down that the rewrite is purely cosmetic.